The transfer tests miss three download behaviours. A `TTDownload` that the caller stops partway still reports success, so callers cannot tell a cut-off file from a finished one. Nothing checks that `MultiDownload` over an older, longer file leaves only the new content. Nothing checks what happens when the target folder does not exist yet. The tests should pin down three outcomes: a stopped download returns false, an existing longer file ends up holding the new file only, and a multi-download into a missing folder keeps retrying until the folder appears.

Today `TTDownload.DownloadFile` reads the response in a loop, reports progress through `process`, and lets the caller end the loop by setting `stop`. After the loop it closes both streams and returns true no matter why the loop ended. A caller that stops the transfer gets a half-written file and a true result. The variable `size` still holds the bytes left to read, so it is above zero only when the loop was broken off early. Returning `size <= 0` tells a full read from a cut one without adding a new flag. I prefer that to keeping a separate "was stopped" flag, because it also covers any other early exit from the loop.

The test for this uses the same `file://` source the sync case already reads. It sets `stop` from inside the first `process` call and asserts that `DownloadFile` returns false. One thing to confirm is the read block size. If a single block could swallow all 5000 bytes, `size` would reach zero on the first pass and the result would be true even though we asked to stop. I need to check the buffer length in `TTDownload` before trusting a 5000-byte file for this.

For overwriting, I write a 5000-byte file at `m2` before `MultiDownload` writes the 3000-byte `b.bin` there. If the writer opens the file without truncating it, the old tail survives past byte 3000. That only shows up if the test compares `m2` byte for byte with `b.bin`. I still need to look at the assertions further down and confirm they compare full content, not just the start.

For the missing folder, I start a `MultiDownload` of a one-byte `g.bin` into `R/new/g` before `new` exists. It goes first, so it runs alongside the 404 retry that job already covers. I then create the folder after the `err1!!!` log line appears, so the first attempts should fail on the missing folder. The test waits for `fin2` together with `fin` and `bad`, then checks that the file holds "g". This relies on `TTBookDownload` treating a failed file open as an error index that the timer retries. I need to confirm that path, not assume it.

With several requests and a timer now in play together, the retry timer in `TTBookDownload` is a concern. It clears `activeRequests` and re-adds error indices while `DownloadFiles` or `stopAllRequest` may be touching the same collection. Taking a lock on `activeRequests` in all three places keeps those edits from overlapping. The monitor is re-entrant, so `timersTimer_Elapsed` calling `stopAllRequest` under the lock is fine. The test should pin down the three outcomes: false for a stopped `TTDownload`, exact content at `m2`, and "g" arriving once the folder exists.